Every database call in the MC8K card and channel configuration code casts the global data module to TDmDB before calling OpenQrySQLDataTable, UpdateDataTable, BeginTrans or EndTrans. The same cast appears in the shared ExecSQL and OpenQrySQLDataTable helpers. These repeated casts clutter the code, tie each caller to the concrete module class, and hide type mistakes until run time. Callers should call these operations directly on G_DBMain.AfxdmDBMain and G_DBWork.AfxdmDB, with no cast. Loading cards and channels and saving channel settings must behave exactly as they do now.

Today the configuration class reads cards with "select * from MC8K". For each card it clears the existing nodes and reads the channels with a query on MC8KChl filtered by CardID. MgrData reads or writes the MCConfigChl row for one channel. The save routine wraps all channel updates in BeginTrans and then EndTrans(true) in a finally block. Every one of these calls goes through an explicit ((TDmDB)G_DBMain.AfxdmDBMain) cast. That means the global is probably typed as something more general, and every caller has to know the concrete class. The helpers that wrap G_DBWork.AfxdmDB use the same pattern.

I plan to rely on the global accessors exposing these members directly and drop the casts at each call site. The other option is a local variable of type TDmDB in each method. That would reduce the noise but still spread the concrete type around. Someone needs to check that the declared type of AfxdmDBMain and AfxdmDB actually has OpenQrySQLDataTable, UpdateDataTable, BeginTrans, EndTrans and ExecSQL, probably by adjusting its declaration elsewhere. Otherwise this file will not compile. TDmDB.QuotedStr is a static helper and stays as it is. The queries, the ClearNode call before the channels are reloaded, and the transaction structure do not change.

One edge case worries me. EndTrans(true) runs in finally, so it also runs when an update throws. Removing the cast leaves that behavior unchanged, and I am not altering it here. A test should load cards and channels from a seeded database and check that reloading does not duplicate channels. It should also save Caption and Enabled for several channels and read them back through MgrData, so the results can be confirmed identical to the cast-based code.